The mail retrieval session, like several other components that share the same charset helper, MIME engine and encoder, calls internal methods whose names are one or two unclear letters. Reading this code, you cannot tell whether a call clears a charset, sets it, parses a Content-Type value or decodes bytes. Two different charsets, the configured one and the one taken from the message, are also easy to confuse. I want these internal calls to carry descriptive names. Behaviour must stay exactly the same, and the public API must not change. The goal is code that can be reviewed and maintained safely.

In this session the charset helper `a` does several jobs. `PrepareSession` calls `base.C()`, then `a.wc()` and `a.p(charset)`. When the header parser reaches a Content-Type header it passes the value to `a.d(...)`. If a message body exists, it then gives that body `a.wr()` as its charset. Retrieved data lines are run through `a.W(data)` and turned back into Latin-1 bytes, but only when `a.wr()` is not empty. The list and uidl responses (cases 3 and 4) are also decoded with `a.W(data)` before the code looks for the first space. TO and CC headers, including their continuation lines, go to `HeaderAccessor.O` with 0 or 1 to mark the recipient kind. None of these names says what the call does.

The news session and the MIME message session use the same helper. There, `wo()` is the configured charset, while `wr()` is the charset read back from a Content-Type header. That split is exactly what the short names hide. I plan to rename by meaning: `wc` to `ClearContentCharset`, `p` to `SetCharset`, `d` to `ReadContentCharset`, `wr` to `GetContentCharset`, `W` to `Decode`, and `HeaderAccessor.O` to `SetRecipients`. Elsewhere `wo` becomes `GetCharset`, `m` becomes `Encode` and `S` becomes `EncodeHeader`. The MIME engine and the encoder get the same kind of treatment. I could add descriptive wrappers and leave the old members in place, but that would give every operation two names. A straight rename of both the declarations and every caller keeps one name per operation.

This is a pure rename, so argument order, the 0/1 recipient flag and the non-empty check before decoding all stay as they are. The declarations in the helper, `HeaderAccessor`, the MIME engine and the encoder must change together with every call site. That includes files I am not editing by hand here, or the build breaks. I still need to check that the helper has no existing `Decode`, `Encode` or `SetCharset` overload with a compatible signature. A silent overload switch would change behaviour without any compile error. `ByteSegments.Decode` lives on a different type, so it should not clash. The public `ValroNix` properties keep their names and only forward to the renamed engine members.

The build itself catches any missed caller. Tests should confirm that behaviour has not moved. A retrieved message with a Content-Type charset should still be decoded, and one without a charset should pass through unchanged. TO and CC values, including folded continuation lines, should still fill the recipient list with the right kind. List and uidl lines should still split at the first space. A news post should still add its charset Content-Type header only when the configured charset is not empty.